On the Mods page of the settings window, several things go wrong when editing another plugin's config entries. Typing a whole or decimal number into an int or float entry and pressing Return does not store it as a value of the entry's own type. Pressing reset leaves the old value in the control even though the default was written. The "allowed values" hint is not built from its localized text the way the default-value hint is. All three should just work.

TrySaveText picks the parsed value with a chain of conditionals assigned to object. Only the string branch is target-typed. The inner float/double conditional has a natural type of double, and so does the int/double one. So int.Parse and float.Parse results end up boxed as double. Save then hands a double to an int or float ConfigEntry, which probably fails or converts the value unexpectedly. Casting the int and float branches to object keeps the boxed value's runtime type equal to SettingType. I prefer that to restructuring into a switch, because it fixes the typing without changing the flow or the invariant-culture parsing. A test should type a whole number into an int entry and a decimal with a point into a float entry, then check the written .cfg.

Reset today only calls Save with DefaultValue. The controls built earlier keep showing the edited value, so the page contradicts the file. I call Refresh after saving so the controls are rebuilt from the stored value. Refresh probably resets the status label, so I capture status.text first and put it back, keeping the success or failure message visible. A test should reset an edited entry and see the default in the control along with the save outcome.

The allowed-values hint concatenates text["modsAllowed"] and the range with a fixed format. The default hint goes through text.Format with an argument. I make modsAllowed work the same way, passing range.ToString(). That means the localized string probably needs a placeholder, which I still need to check in the string tables.